The diff-reporting code has small readability problems that make it harder to maintain. A loop local is named after a built-in type, a boolean helper wraps an already-boolean expression in a redundant conditional, and the string-array change branch repeats assignments that add nothing. Clean these up without changing any diff output or summary text.

In the row-to-text loop, the local holding each cell's current or previous reference is called String. That name shadows the feel of the type keyword and reads poorly next to string.IsNullOrEmpty. I'll rename it Cell, since it is one cell of Table[RowIndex]. The GTOL skip of empty cells, the ", " separators and the trailing Remove/"]" logic stay as they are. IsUpper compares HeaderPosition to "top" or "none" and then maps the result through "? true : false". The comparison is already the bool, so I'll return it directly. In the string[] branch, CurrentReference and PreviousReference are set from casts of Current and Previous just before Changes is built and the method returns. This probably repeats an assignment made earlier in the method, because the cast only narrows the static type and keeps the same object. I still need to check that both fields already hold those exact objects on this path before I drop the lines.

The same kind of tidying is going on in neighbouring files: redundant casts through object, and split declarations. So this is purely cosmetic. A test should pin down that GetAsText-style row text, IsUpper for "top", "none" and other values, and the " Changed … from … to …." message for string arrays all come out the same as before, and that the reference fields are unchanged.